The main window of the serial-port anti-theft tool only ever shows Chinese. The title, buttons, grid column headers and every status message such as the no-port prompt, the timeout notice and the reply-check errors are fixed Chinese strings, so people who do not read Chinese cannot use it. The window should offer a language selector, start in the system language when it is available, and switch all visible text, including grid headers and later status messages, each time the user changes the choice. Switching back and forth must keep working.

Today FrmMain's designer sets every caption in Chinese: the column headers "时间", "方向", "地址", "CID2", "数据（十六进制）" and "数据（ASCII）", the labels, and the form title. The code-behind writes literal Chinese into lblMsg and into the ResponseInfo messages, for example "请选择或输入串口", "超时无应答" and "应答校验错误". The project already has a LanguagePack helper that loads named languages from an xls file and can push texts onto controls by id. This form never calls it, so nothing on it can be translated.

The plan is to put a small label and a DropDownList combo box at the top right of the form, near x=620–680. The combo is filled from LanguagePack.LanguageNameList after loading the system language. It defaults to SystemLanguage when that is in the list and to the first entry otherwise. Its SelectedIndexChanged handler reloads the chosen pack and calls LanguageShowToUi(this, Controls). I use a DropDownList style so users cannot type a language name that has no pack. The label's designer text stays "语言", which serves as the fallback until a pack overwrites it.

The grid headers are the awkward part. DataGridView columns are not controls, so a walk over Controls will not reach them unless LanguageShowToUi handles the grid on its own. I give each column a Tag string from "10" to "15" so the translator can find its text id the same way it finds other ids. I still need to check that LanguageShowToUi actually reads column Tags, and that the form, button and label ids line up with rows in Language.xls. The status messages change from literals to GetLanguageText ids 101 to 107. Those ids live in the message sheet, but GetLanguageEntityById only searched MessageLanguagePack. I am adding a fallback to ControlLanguagePack so an id stored on either sheet resolves. The file path now goes through Path.Combine, so it no longer depends on a hard-coded backslash.

Edge cases: the selection event fires while the form is still loading, because setting the default item triggers it. That has to be harmless. The combo must be added to Controls so the translator sees it. Switching languages has to rewrite every text each time, not only the first time, because the test toggles English, then Chinese, then English. GetResponse is static and asks the language pack when it runs, so messages follow the current selection and not the one at startup. The two-argument SetControlText calls for the status messages are unaffected, but the text that follows the "串口无法打开：" and "RTN=" prefixes now relies on the translated prefix keeping its trailing separator.

Tests should open the form the way Program does and then pick a language through the combo. The existing tests use "中文" so their Chinese assertions still hold. A new test should check the combo lists exactly "中文" and "English". It should check that the title, btnSend and the first column header read "FangDao Anti-theft", "Send" and "Time" in English, and "防盗", "发送" and "时间" after switching back. It should check they change again on a second switch, and that a send with no port shows "Choose or type a port".